The main window's view model has fallen out of step with the rest of the app. It still uses the old names for the promotion notice steps, the What's New audiences and several user permissions, so it no longer builds against the current domain types. It also hardcodes the tour's edition as "3.5.0". Worse, the daily exchange-rate prompt is shown to anyone allowed to sell, including cashiers who cannot change the rate. It should be shown only to users allowed to update it. The file should also drop the `using` directives it no longer needs.

The main view model runs the startup notices. These are the Pro promotion notice, the What's New tour and the daily exchange-rate question. It also maps section titles to the permissions that gate them. Today it compares the result of the promotion decision against `PromotionNoticeStep.None`, `Promotion` and `StartNotRepeated`. The domain's `PromotionNotice.Next` now returns `Nothing`, `Show` and `RecordAsSeen`, so those comparisons must follow. The meaning carries over one to one. "Nothing" means return straight away. "Show" is the only step that backs off when the root dialog is already open. "RecordAsSeen" saves the key and then returns without opening anything. I keep that order. The seen flag is saved before the dialog opens, and the open-dialog check applies only to the `Show` step.

The permissions follow the same pattern. `ManageProducts`, `ManageCustomers` and `ManageSettings` become `Products`, `Customers` and `Settings`. A sibling view model already uses `ViewCost` where it had `ViewProductCosts`, so the new permission names are plainly the current vocabulary. `ViewReports` keeps its name. Ventas and Caja still fall through to no gate, as the comment says. The Ajustes entry still asks `_authorization.RequestAsync` before opening `SettingsDialog`, only under the new name.

The exchange-rate prompt is the one real change in behaviour. `ExchangeRates.PromptIsDue` takes the session's permission as its last argument, and we pass `UserPermissions.SalesProcess` today. That means a cashier who can ring up sales but has no right to change the rate is asked for today's rate every morning. They either can't answer it or shouldn't. Passing `UpdateExchangeRate` puts the question in front of the person who can act on it. It also keeps the prompt from counting as answered by someone who shouldn't set it. I leave the other inputs to `PromptIsDue` as they are: the daily setting, the number of foreign currencies, the last answered date and today. I don't add a separate check outside the call, so `PromptIsDue` stays the one place that decides.

For the What's New tour, the edition appears as the literal "3.5.0" twice: once in `SaveWhatsNewSeen` and once in the log message. That is the same hazard the terms screen had with its version `1` repeated three times, which is now read from `TermsOfUse.Version`. I want the edition read from the tour's own definition (`WhatsNewTour.Edition`). The saved value and the tour that decides whether to show itself can then never drift apart. The audience returned there changes its naming too. `NewTrial` becomes `NewInstall` and `ExistingTrial` becomes `Upgrade`. It is still chosen by `_licenseStore.TrialJustStarted`, so who sees which audience does not change.

The `using` directives for `Views.CashRegister` and `Views.Legal` are no longer used here, so they go. Other view models are being cleaned up the same way. Other callers of the renamed enum members probably need the same treatment, but the compiler will point at each of them. I still need to check that nothing in XAML or in bindings refers to the old permission names as strings.

For tests, the promotion decision is already covered at the domain level for every step: no promotion, Pro bought, key already seen, a different promotion's key, shown by another notice, and another notice shown first. The new piece worth pinning is the exchange-rate gate. `PromptIsDue` should return false when the user lacks `UpdateExchangeRate`, even when a prompt is otherwise due, and true for a user who has it. A test should also check that the stored What's New edition equals the tour's edition constant.